In LoadDataAsync, the local variable holding the progress dialog is named `wf`, which says nothing about what it is. This method already has subtle threading around that dialog, and the terse name makes it harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

LoadDataAsync creates a WaitingForm and queues a worker that calls GetOnlineFCCamps. The worker then polls every 100 ms until the form is Visible and closes it through this.Invoke. The UI thread meanwhile blocks in ShowDialog and then polls while the form is still visible. The comment explains why the worker waits for visibility: otherwise a fast fetch could close nothing and leave the modal hanging. Every one of those steps refers to `wf`. When reading the lambda and the outer code together, it is easy to lose track of which object the loops are checking.

I'll rename the local to `waitingForm` everywhere it appears: the declaration, both Visible checks in the lambda, the Close inside Invoke, ShowDialog, and the trailing loop. It's a purely local rename, so nothing outside the method depends on it and no signatures change. I'm deliberately not restructuring the polling or the Invoke logic here. That would mix a behavioural change into a readability one. No new test is needed, but the existing load path should still open and close the dialog as before.